The code-behind for the account recovery page reads like generated output. It uses fully qualified type names, explicit `this.` prefixes, a pragma that silences documentation warnings, a stray double semicolon and cramped brace style. It is hard to read and inconsistent with how we want hand-maintained views to look. Bring it in line with the other view code-behinds without changing behaviour.

Today `RecuperarCuentaPage` is a `ContentPage` marked for compiled XAML. Its constructor calls `InitializeComponent` and then sets `BindingContext` to a `RecuperarCuentaViewModel` built from the injected `INavigationService` and `IDisplayAlertService`. Every type is spelled out with namespaces, and `this.` is used throughout. The file is wrapped in `#pragma warning disable/restore 1591` and has using directives inside the namespace that it does not actually rely on. The assignment also ends in an empty `; ;`. None of this affects behaviour, but it looks generated and discourages editing. I am applying the same cleanup to `CubiertasPage` and `EntregaMedicamentosPage`.

I'll move the usings to file scope, adding `NorriRo.Interfaces` and `NorriRo.ViewModels` so the short names resolve. I'll use `[XamlCompilation(XamlCompilationOptions.Compile)]` and put braces on their own lines. I'll keep the comment about setting the context after `InitializeComponent`, because that ordering is what lets the bindings resolve. Dropping the pragma may surface CS1591 for the public constructor if XML docs are enabled, so the build settings probably need a look. The partial class's namespace and name must stay identical to what the XAML declares. A test only needs to confirm that the page builds and that its binding context is a `RecuperarCuentaViewModel`.